In Pesas, GetHeightFramePhase keeps the selected per-phase height table in a local called `array`. That name says nothing about what the values are. Rename it so readers see at once that it holds bar heights for a phase, and leave behaviour exactly as it is.

GetHeightFramePhase picks one of the POS_Y_PESAS_0 to POS_Y_PESAS_5 tables by `_phase`. Any phase other than 0 to 4 falls through to POS_Y_PESAS_5. It then indexes the table with `_frame`, clamped by Mathf.Min to the last element, so frames past the end keep the final height. The local is named `array`, which only restates its type. I'll call it `heights`, matching the table names and the method's purpose. This fits the naming cleanup in the event classes, such as `pesoA` becoming `effectiveLoad`.

This is a rename only. The selection chain, the clamp and the return value stay the same. I'm leaving the nested ternary as it is rather than turning it into a switch or a table lookup, because that would be a separate change. The name is local, so no callers need updating. If a test exists, it should confirm the unchanged behaviour: the right table is chosen for each phase, out-of-range phases map to POS_Y_PESAS_5, and large frame values return the last entry.